During the level sensitivity adjustment, every corner step tells the operator to put the test load on the center of the pan. This happens at left front, left rear, right front and right rear alike. An operator who follows the screen keeps loading the center, so the corner readings never capture the off-center response the adjustment depends on. Each corner step should instead name its own position on the pan, still showing the reference weight and the display unit as it does now. The center step should stay as it is.

The instruction lookup maps each `LevelSensitivityAdjustmentState` to an `Instruction`. The `_LoadRead` states return `Text.WaitingForStabilityInstruction`. The `_Load` states build a formatted prompt from `_activity.ReferenceWeight.ToString(_activity.DisplayUnit, true)` and `_activity.DisplayUnit.LocaleInvariantAbbreviation()`. For `Awaiting_WeightLeftFront_Load`, `Awaiting_WeightLeftRear_Load`, `Awaiting_WeightRightFront_Load` and `Awaiting_WeightRightRear_Load`, the format string is `Text.PlacetestloadCenterpan`. That is the same resource as the center step, which was probably copied into each branch and never specialised. The state machine itself looks right. Only the wording the user sees is wrong.

I don't want to switch to one generic template with the position passed in as an extra argument. Translators work better with whole sentences per position, because word order and grammatical case around a position phrase differ between languages. The existing code also already uses one resource key per prompt. So I plan to add four resource entries, `PlacetestloadLeftfrontpan`, `PlacetestloadLeftrearpan`, `PlacetestloadRightfrontpan` and `PlacetestloadRightrearpan`, and point each corner case at its own entry. The arguments stay exactly as they are.

Because the arguments are unchanged, each new resource string must keep the same placeholder layout as the center string: index 0 for the weight text and index 1 for the unit abbreviation. If a translation drops or renumbers a placeholder, `string.Format` throws or shows the wrong text. Adding the keys to the `Text` resource file and its generated accessor class is the other change this depends on. Any localized resource files that already carry the center prompt probably need the four corner prompts as well, otherwise they fall back to the neutral culture. I still need to check whether the four corners come as separate states for each pan, or whether other adjustment flows share this lookup and have the same copy-paste problem.

A test should drive the activity into each of the four corner `_Load` states and assert the instruction text. Each should contain its own corner wording, differ from the center prompt, and include both the formatted reference weight and the unit abbreviation. A second check should confirm that the center step and all `_LoadRead` states still return the text they return now.